This area-collection class is hard to read in places. Temporaries carry vague or misleading names: the overlap-matrix row is called `somelist`, and the near-point flag is called `AnswerToOther`. Throwaway locals also exist only to be passed on once, such as the degree angle in the roof-pitch blocks, the transformed zoom point, and a point list that is just `AreaList[counter].Points`. I want these spots tidied so the overlap, roof-angle and hit-testing logic reads plainly. This is a pure readability cleanup. Results, side effects such as `IndexOfAreaRemToChange`, and public signatures must stay exactly as they are.

The overlap routine clears `OverlapMatrix` and fills it with one list of `false` per area, sized `AreaList.Count` by `AreaList.Count`. Each inner list is called `somelist`, which says nothing. `row` describes exactly what it is. `IsMouseNearOfPoint` loops over `AreaList` until some area reports the point as near, records that index in `IndexOfAreaRemToChange`, and returns the flag. The flag is called `AnswerToOther`, which doesn't hint that it means "the point is near an area". I'm renaming it `Near`. The loop condition, the early stop on `!Near`, and the index assignment all stay as they are.

Three places turn the roof angle into radians through an intermediate `angle` local: the overlap correction, and the two real-area loops filtered by view. That local is used once, right in `Math.PI * angle / 180.0`. I'm putting `AreaList[...].RoofAngle` straight into the expression. Each one becomes a single line and nothing is computed differently. I'm leaving the surrounding `pitchOfRoofList` split and the "立" branch alone, because that branching is what actually matters there.

`IsMouseNearOfPointFromZoom` stores the result of `Utils.TransformPoint_ZoomToOrig` in `TrP` and immediately passes it to `IsMouseNearOfPoint`, so I'm nesting the call. In the second area loop, `TransfPointList` is just a reference to `AreaList[counter].Points`, despite its name implying a transformed copy. Passing `AreaList[counter].Points` directly removes that misleading hint. It is the same reference, so if `CalculateRealArea` mutates the list, the behaviour is identical. I considered pulling the repeated degree-to-radian conversion into a helper. I'm holding off: it would add a new member and widen the scope beyond renaming and inlining, and the three inlined expressions are already short.

On edge cases: with zero or one area the matrix stays all false, and the existing comment about that still holds. An empty `AreaList` in `IsMouseNearOfPoint` still returns false without touching `IndexOfAreaRemToChange`. Evaluation order doesn't change anywhere, because each inlined value was computed immediately before its only use. The signatures of `IsMouseNearOfPoint` and `IsMouseNearOfPointFromZoom` are untouched, so callers need no changes.

Tests should pin down behaviour, not names. Given a set of areas, `IsMouseNearOfPoint` should return the same boolean and set `IndexOfAreaRemToChange` to the first matching area. The zoom variant should match calling the plain one with the transformed point. The real-area and overlap-corrected values for roofs with a pitch, including the "立" case and a nonzero `RoofAngle`, should be the same before and after the cleanup.